The UI test helper that plays the user on a helper thread cannot cope with the upcoming pulse generator calibration tests. Those scripts need to wait for something on screen to change, such as the Calibrate button turning into Abort or a status label leaving "Calibrating...". Today they can only wait for a new window to appear. When a script fails, the test thread stays blocked in a modal dialog, so the run hangs instead of reporting the error. Calibration also takes longer than the helper allows for the whole script. Failures should surface promptly, and long scripts should be able to finish.

The User class runs a script on a background thread while the test thread sits inside a modal dialog. The script waits for windows with Next, clicks with Click or Do, and answers message boxes. If the script throws, the exception is stored in mError and the thread simply ends. Nobody closes the modal that the test thread is blocked in, so Dispose is never reached and the error is never raised. The test hangs. Dispose also gives the script only 60000 ms in Join, which is too short once a script waits for a calibration to finish.

I'll add an Until(condition, seconds) method that polls every 50 ms for up to seconds*20 tries. It checks the condition once more at the end and throws a TimeoutException if it still fails. It defaults to 60 seconds and can be given more, for example 120 for waiting out a calibration. This is better than sleeping a fixed time or reusing Next, because what changes here is a control's state, not a window. The condition probably reads control properties from the helper thread, which I accept for test code. I'll raise the Join limit in Dispose to 180000 ms so that a script with such a wait fits.

For the failure path, the catch will also call CloseAll. It loops up to 100 times, sleeping 300 ms each time, and collects the visible modal forms from Application.OpenForms. Enumerating that collection can throw InvalidOperationException while forms open or close, so it retries on that. It returns once no modal forms remain. A UserMsgForm gets PressButton("Cancel"), falling back to "OK" when Cancel raises ArgumentException. Any other form is closed through BeginInvoke on its own thread. Once the modal loops end, the test thread reaches Dispose, which rethrows the stored error, so the test fails instead of hanging.

I'll also add a private static Get<T> in User that forwards to SetupPanelTests.Get<T>, so Click reads shorter. A test should drive a calibration through the Configure Devices dialog, use Until for the Abort text and for the label leaving "Calibrating...", and check the final status.